The icon levels passed to message boxes and the status line are spelled differently across the WeiHu fragments and dialogs. This file uses Chinese-named members (红叉 for the red cross, 对勾 for the check mark), while other files use SUCCESS, ERROR, Err, Exc, Suc, error, information or Question. Each file has to know which naming it depends on, and the mix gets in the way of moving to one shared icon set. Every call site should name its icon level the same way, and each message should keep the icon it shows today.

In this fragment, every user-facing failure outside the catch blocks goes through ShowErrorMsg with IconType.红叉. These include "获取数据失败" when a fetch returns null, "请先选中一行" when CzyFeiYongSelItem is null, "获取时间失败" and res.Message when res.Status is false, and the review and hand-over guards such as "已经审核!", "已经进行汇总,不能进行审核操作", "已审核,不能重复审核", "已二级审核,不能重复审核" and "已审核,不可缴账". Three catch blocks set this.Message to "处理异常：" plus the exception text and set this.MessageLevel to IconType.对勾, the check mark.

The problem is not the behaviour of any branch. The cause is the spelling of the icon level. The sibling files are moving to four names: Success, Error, Warning and Info. Those files replace SUCCESS and Suc with Success, ERROR, Err, Exc and error with Error, Question with Warning, and information with Info. Some of them also drop usings such as RenneZa.His.Common.Messages or RenneZa.UI.ExtModel, so the icon type probably now resolves to one shared definition. If the Chinese members no longer exist there, this file stops compiling, so it has to move along with the others rather than later.

For the mapping I keep the meaning of each icon and leave the surrounding logic alone. The red cross becomes Error and the check mark becomes Success. I could pick a level from the wording of each message instead, for example Warning for "请先选中一行" because it is a prompt rather than a failure. The Question-to-Warning renames elsewhere show that sort of judgement is possible. I still prefer a strict one-to-one rename here, so every message looks the same as it does today and the change stays reviewable. A catch block that shows an exception under the Success level looks wrong, though. That needs its own look and a deliberate decision, and should not slip in quietly as part of a rename.

There are a few edge cases. Some call sites sit at different indentation depths, including the block near the first review check, so a search has to find every occurrence and not just the evenly indented ones. The res.Message call passes server text through unchanged, and only its icon argument changes. The conditions around each guard stay exactly as they are: Status == 0 and a non-zero HzId in the first review path, Status == 1 or CheckStatus == 1 in the second, and dayKnotRec.Status == 1 for hand-over. No message text changes.

Beyond this file, I still need to check the rest of the WeiHu project and its dialogs for leftover old members, including any remaining 红叉 or 对勾. I also need to confirm that ShowErrorMsg and the MessageLevel property take the unified type, not some other enum that happens to share the name. Any XAML converters or triggers that key on icon names may also need updating, and I have not yet checked that.

A test should pin down that each guard still produces its message with the Error level. For example, with no selected row, the review and hand-over commands should set the error text and return without calling the service. A null data fetch should leave FeiYongDatas as it was and show "获取数据失败" as Error. For the exception paths, the test should record the level in effect today so that any later decision about it is made on purpose. Beyond that, the main check is that the project builds with no old icon member left anywhere.